When an existing node is updated with trace enabled, managed-object data queued for insertion is stored without a link to the node, so the new subtype rows cannot be found under that node. Inserted objects should belong to the node being updated, whether trace is on or off.

In the node update path there is a loop over the managed-object edit data to insert. When `this.trace` is set, each `med` gets the transaction and `DBInsert(false, transId)` is called straight away. `NodeId` is never set first. The non-trace branch does set `med.NodeId = this.Id`. In the update case the node already exists and `transId` is empty, so nothing gives the insert its owning node. The trace branch should therefore assign `NodeId` from `this.Id` before inserting, as the other branch does. I'd rather not change `DBInsert` to work out the node from the transaction, because on update that id is empty and there is nothing to work it out from.

To cover this, the existing update test in TELVAVELWMDLTests will build a new `MOEditData` with a `ClassId` 2 "Rack 1" property and pass it through `SetMOData2Insert`. After `DBUpdate` it will check that querying SUBTYPE by 1536 for the node id returns 2 rows, which should be the original subtype plus the inserted one. The existing asserts on autoname, group nodes and edit groups still need to pass.